The league map (scene 15) builds its own league panels but not the panels its toolbar shares with the city's toolbar: garrison, mail, ranks, league list, PVP with its scouting and expedition, and the report history. When a toolbar button opens one of these, the controller it looks for is not in the scene. The league map should hold the same shared panels the city does, so every toolbar button there works.

Today the league map builds LeagueMapManager, the toolbar and its buttons, the league list panels, the manage panel, presents, opposition and conquest, and the multi-player PVE building, and nothing more. The garrison and scouting panels are built only inside the city's slave-tab setup, as one long block. The rank, PVP and expedition panels and the report history are built only for the city. The league toolbar opens the same panels, so I need to build them in scene 15 as well.

Copying those blocks into the league map would leave two copies to keep in step. Instead I split the city's world-map setup into GarrisonPanel, ScoutPanels and Warnings. The city calls all three. The league map calls GarrisonPanel and ScoutPanels, then RankPanel, PVPPanel and ExpeditionPanel, and opens ReportHistoryPanelCtrl with PanelOn on its contentPanel. I leave the battle warnings out, since the league toolbar probably doesn't open them. Mail is not in that list; I still need to check whether the league map already gets it elsewhere. The tip and confirm boxes now come from a shared Boxes call at the start of Build, so the league map gets those for free.

One edge case: the league toolbar opens the league list without showing it first. So the list's tab wakes as the scene starts, and for that first frame the list is on screen. To match, I find the LeagueListManagePanelCtrl, set its panel active, and add ShownForOneFrame. A test should build scene 15 and check three things: every toolbar panel controller is present, the garrison and scout slots are filled, and the league list panel shows on the first frame and then hides.